The scene builder creates a hard-coded five barriers, and the upgrade items are wired with literal indices 0, 1 and 2. If the game data gains or loses a barrier level, or the stat types are reordered, the scene quietly goes out of step. Barrier count and stat indices should follow the game's own data and stat definitions.

Right now the scene setup allocates main.Bariers as a fixed array of five and places each one at z = 60 + 30·i. The number of barriers really belongs to StaticData.BarriersOpenFromLevel, which lists the level each barrier opens from. If that table grows, the extra entries have no transform. If it shrinks, there are stray barriers. So I size the array from BarriersOpenFromLevel.Length, and the spacing loop follows on its own. The barrier physics test builds its own array with Enumerable.Range(0, 5), so it needs the same change. Otherwise it tests a setup the real scene no longer matches. The test uses index 1, which probably needs at least two entries in the table. That is worth a look.

The upgrade panel passes 0, 1 and 2 to Item for Range, Penetration and Durability. These are meant to be the StatType values, so I cast the enum members instead. That way, reordering the enum can't cross-wire a button to the wrong IncreaseStat call.